The dialog captions for flags, messages, conditions, moods and other functions each construct a fresh ResourceManager for the same "BelveVikRes" resource every time a form opens. This duplicates the resource name across many forms. Caption lookups should go through one shared place.

In this form's constructor, the window title is built by creating a new System.Resources.ResourceManager on "BELVEVIK.NET.WELSAREXRes.BelveVikRes" with typeof(FormMain).Assembly. It reads "IDS_Flag" and appends the key padded to two digits. The same construct appears in the message, condition, general mood, local mood and generic function forms. A separate manager on the "ListForm" resource is also built in FormMain's clock module and in FormLMD's NextKey. Each copy repeats the resource base name. Each except the RsmList field in FormMain also creates a manager per call instead of reusing one.

The form already receives the shared tabel object. So the caption should come from tabel.RmPSTxt, and the list strings should come from tabel.Rsm. Those members probably still need to be added to tabel's class if they are not there yet. That change goes with updating every sibling form and removing RsmList from FormMain. A test should check that the title is still "IDS_Flag" text plus a space and the zero-padded key.